Each test boots the game fresh, but a test that ends inside a game room, such as the Water Margin slot, leaves GameMgr still marked as playing. The next test then starts as if it were already in a room. Every test's run needs to begin outside any room.

ForgetTheLastRun already clears the per-run state the game builds up once per run. It empties HotFix's static checkFixOver and alreadyCheckThisTime dictionaries through reflection and handles the build type. GameMgr is a Singleton, so its IsPlaying flag survives from one test to the next. The new slot tests check after Leave that IsPlaying is false. A test that fails or stops partway still leaves the flag true, and the next boot inherits it. I reset it at the start of ForgetTheLastRun, next to the other once-per-run state.

I could rebuild the whole GameMgr singleton instead, but that probably drops state the game sets up elsewhere, and resetting the one flag is enough. The room kind stays set while playing. That is harmless once IsPlaying is false, and the comment says so. A test should end one run in the slot without leaving, boot again, and confirm the hall behaves as if nothing is being played.